Upgrade bundles whose uploader.ini refers to a file inside a folder of the archive, such as Firmware=fw/app_2.1.0.bin, are not handled properly today, because only files at the archive root are expected. Real bundles may organise their payloads in subfolders, so loading and upgrading from such a bundle should work just as it does when every file sits at the top level.

The LoadBundle helper in UpgradeJobTests builds a password-protected zip in memory. It writes uploader.ini plus the firmware, package and VCM payloads, all at the root, and the ini names them by bare file name. So no test ever checks that a path in the ini is matched against a nested zip entry. The part of the configuration loader that resolves Firmware, Package and VCM probably compares only bare names, or strips the directory part, and that breaks on a bundle laid out in folders. I still need to look at how the loader looks up entries and fix it to use the full relative path.

I'm changing the shared LoadBundle helper rather than adding a separate fixture, because it is internal static and the upgrade tests use it, so they all run against a nested path. Only the firmware moves into fw/, while Package and VCM stay at the root, so one bundle covers both forms. Edge cases to keep in mind in the loader are backslash separators and letter case in ini paths. The tests should check that the bundle still loads and that the upgrade still delivers the exact Firmware bytes taken from fw/app_2.1.0.bin.